When the app runs on Mono, the member grid never tells its owner that its list has changed, so edits and row deletions go unnoticed. Under .NET the owner is told through RowValidated. Mono users need the same notification so that member changes are picked up.

DataGridViewMember reports list changes to its owner through RowValidated. It already raises OnRowValidated with a DataGridViewCellEventArgs(0, 0) from another place. Under .NET that event fires when the user leaves a row, once the row has been validated. Mono never raises RowValidated, so the owner's handler never runs there. My fix is to handle CellValueChanged and RowsRemoved, the two points where the list really changes, and call OnRowValidated with the same (0, 0) arguments the existing call uses.

I'll guard the call with Type.GetType("Mono.Runtime") IsNot Nothing, the check used by the companion Mono fixes in DataGridViewCalendar, DataGridViewMain and frmMain. That keeps .NET from getting a duplicate notification on top of its real RowValidated. The owner will probably receive several calls for one edit, so its handler should still be checked to confirm that is harmless. A test should edit a member cell and remove a row, then check that the owner sees the change.